For a camera looking straight down, the computed footprint should sit centred on the ground point directly beneath it, and both the reported view centre and the middle of the four corners should match that point to within a metre. The current check, three decimal places of a degree, could hide an offset of many metres, which matters for anyone placing imagery on a map.

Right now the test calls CalcFootprintCorners for a camera at 56° N, 10° E and compares center.Latitude.Degrees and center.Longitude.Degrees to 56 and 10 with a precision of 3. Three decimals of a degree is a tolerance on the order of a hundred metres, and it means something different for longitude than for latitude at this latitude. The corners are checked only for their count and the spacing between them, never for where they sit. So a footprint that is shifted, or a centre that differs from the middle of the corners, can still pass. The calculator itself probably needs a look as part of this work so that both values really land under the camera.

I'd rather express the tolerance as ground distance. I take the point below the camera, average the corner latitudes and longitudes to get the middle of the corners, and require getRangeAndBearing from the point below to each of them (wrapped in PolarPoint) to be between 0 and 1 m. Plain averaging of degrees is fine for a footprint a few hundred metres across that does not cross the antimeridian. The existing across and along size checks stay as they are.